On a fresh database with an empty T_Deli, the first delivery note created from an in-transit record gets no delivery number (Deli_n ends up NULL). That note can't be referenced by number. The first note should be numbered 1, and later ones should keep counting up from the highest existing number.

The in-transit insert works out the next delivery number inside the statement itself. It cross joins a subquery that takes max(Deli_n) + 1 from T_Deli. When T_Deli has rows this gives 1042 after 1041. When the table is empty, max() returns NULL, NULL + 1 is still NULL, and the new row is stored without a number. The current comment even says so. The fix is to treat an empty table as zero by wrapping max(Deli_n) in isnull with 0. It stays a single statement, with no separate count query and no client-side check, so nothing else about the insert changes. Existing numbering is unaffected.

The same max + 1 subquery also appears in the repair and order forms, and the receiving form does the same thing for Rec_n on T_Rec. They all need the same treatment so every first document gets 1. A test should clear T_Deli, book a delivery note, and check that its Deli_n is "1".